The SolverM project doesn't compile. Several files still use namespace-style references that no longer match the project's types. Examples are `VelkaData.VelkaData`, `using SolverMc.AnalysesInfo;`, and imports of namespaces that are gone or unused, such as `Wrapper`, `SolverM.Properties` and `SolverMi.Utils`. The references and imports need to be brought in line so the solver builds again.

Right now `CreateProFile` takes `VelkaData.VelkaData VD`. The file imports `SolverMc.AnalysesInfo` as a namespace and brings in `SolverM.Properties`, `SolverMi.Utils` and `Wrapper`. The file already uses `using static SolverM.VelkaData` and `using static SolverM.VelkaData.StructureModification`, so `VelkaData` is a type, not a namespace. The doubled qualification therefore probably doesn't resolve. `AnalysesInfo` is likewise used as a class elsewhere, for example in `AnInfo = SolverMc.AnalysesInfo.AnInfo`, so it has to be imported with `using static`. I'll switch the parameter to plain `VelkaData VD`, change the `AnalysesInfo` import to static, and drop the three imports that point at namespaces this project no longer relies on. I'm not adding aliases to keep the old names working, because that would hide the mismatch rather than fix it.

The same pattern repeats across the sibling files. That means `Input`, `CreateFiles`, `CreateOrModifyGinxFile`, `TryCreateCSB`/`TryWriteCSB` and the transform-matrix helpers all need the same edit. Nested types like `Mesh.Sdc` may become ambiguous once the static imports are in place, and each one still needs a look. The main check is a clean build. After that, a smoke run of profile generation should confirm the behaviour is unchanged.